A pooled UI element with PositionMe stops following screen size changes once it has been despawned and spawned again. It stays where it was placed. Reused pieces should re-anchor on every resolution change, just like freshly created ones, so pooled popups stay correctly placed.

Today PositionMe subscribes its onScreenSizeChanged handler to Core.Controller only in Awake. It unsubscribes in both OnDestroy and OnDespawned. Awake runs once per object, so a pooled instance that gets despawned loses its handler. When it comes back through OnSpawned it only calls init(), which positions it once and never hears about later size changes. The fix is to subscribe again in OnSpawned, guarded by the same Core.Controller null check. I remove the handler right before adding it so a double subscription can't happen. That matters in the spawn right after Awake, where the handler is probably already attached, and in any spawn without a matching despawn.

Moving the subscription entirely to OnSpawned is tempting, but non-pooled instances may never get OnSpawned, so Awake keeps its subscription. The doc comment needs updating to describe both points. A test should add PositionMe with MiddleCenter to a pooled prefab, despawn it, and check that the pool hands back the same instance. It should then change the resolution and assert the piece's x lands at half the new width.